The scene score UI no longer compiles because it still uses the old `TEAM_TYPE` member names (`eTM_AWAY`, `eTM_HOME`, `eTM_MAX`). The enum's members are now named `eTT_VISITOR`, `eTT_HOME` and `eTT_MAX`, and other scripts are being moved to these names.

The score display should refer to the current names and behave exactly as before:
- the team whose score changed still plays its digit animation;
- digits that did not change stay visible instead of blinking;
- when neither score changed, no team is marked.

This matters because the whole project has to build again.

Right now the score update compares `m_nOldScore[0]` with `nAwayScore` and `m_nOldScore[1]` with `nHomeScore`. It records which side changed in `m_eChangeTeam`, using away, home, or the max value for neither. It then passes `m_eChangeTeam == <team>` as the last argument to `SetScoreSprite` for each side. The delayed old-score cleanup branches on the same field to decide which team's digit sprites to walk. All of this is written against `TEAM_TYPE.eTM_AWAY`, `eTM_HOME` and `eTM_MAX`. Those names no longer exist, because the enum now calls the away side a visitor and uses an `eTT_` prefix. The same switch is happening in the scene manager, the promotion result scene and the card skill conditions, so this file is one of several call sites.

I'll map the names one-to-one: away to `eTT_VISITOR`, home to `eTT_HOME`, max to `eTT_MAX`. I considered keeping the old names as aliases inside the enum. That would leave two spellings for the same value across the codebase, while the other files are already moving fully to the new names, so a plain rename here is cleaner. The score arrays in this class are indexed with literal 0 and 1, not with enum casts, so the rename cannot shift which slot belongs to which team. The "neither changed" state also keeps its meaning, because nothing in this file compares `m_eChangeTeam` against the max value except to fall through both branches.

I still need to check the rest of the project for any leftover `eTM_` references. The skill-condition doc comment still mentions `eTM_MAX` and is worth updating.

A test should cover three cases:
- an away-only change marks the visitor side and keeps only the visitor's unchanged digits visible;
- a home-only change does the same for home;
- an unchanged score leaves `m_eChangeTeam` at `eTT_MAX` and touches neither sprite set.